Booleans are written as "True"/"False" in config files and in recorded stamp commands. We want the uppercase "TRUE"/"FALSE" everywhere. Recorded commands and config files should read and write consistently, and the stamp-recording test should expect the new spelling.

Today AL4_system.Str(bool) returns "True" or "False". That text shows up in config keys like "Mirrored=True" and in the CREATE command recorded by the stamp button, for example "U=False;R=True;r=True;24=False". When EvviTor replays a command, cases 7 to 10 set the checkboxes and F_Use_bitmaps_24 only when the value equals Str(true) exactly. I am changing Str(bool) to emit "TRUE"/"FALSE". For the replay side I will compare against the literal "TRUE" rather than keep calling Str(true), so the accepted text is stated plainly at the point of parsing. The match stays case-sensitive, which means older recordings written as "True" will now clear the checkboxes. Other code that parses these booleans from files still needs a look.

The stamp test has to pin down the whole recorded CREATE string with U=FALSE, R=TRUE, r=TRUE and 24=FALSE. That checks both the writer and the ordering of fields. The config-write test should expect "Mirrored=TRUE". The comment about "24=True" being matched by its first character also needs the new spelling.